Two problems in card sales reconciliation. First, importing an acquirer statement brings in reversal (estorno) rows, the ones with a negative gross value, as if they were ordinary sales. This pollutes the list of sales waiting to be matched. Second, the reconciliation screen can still have a payment selected that is already reconciled. If the user reconciles that selection again, the payment is moved into a new batch, and the batch it already belonged to loses it. Reversals should stay out of the sales list, and already-reconciled payments should remain in their original batch.

For the statement importer, a row like "02/02/2002;-100,00;-2,50;9102" is a chargeback or reversal, not a sale. It probably parses fine today, because the parser only checks that the value reads as a decimal and never looks at its sign. The fix belongs where the mapped rows become entries inside ExtratoCartaoImportador.Parsear, so that AutoMapear and Ler stay as they are. I have to decide whether zero counts too. The safest rule is to treat only a positive gross value as a sale. A reversal carries its own NSU, so the NSU does not identify it. The test pins this down: of a sale row and its mirrored reversal, only NSU "9101" comes out of Parsear.

For ConciliacaoCartaoRepositorio.Conciliar, the screen hands over every selected payment id. Conciliar probably writes a new batch and points all of those payments at it without checking whether any of them is already tied to a batch. I could block this in the UI by clearing the selection after reconciling. That still leaves the repository able to re-home payments, though. The better fix is for Conciliar to skip ids that already have a batch. If nothing is left, it should probably create no empty batch at all. I need to check how the batch totals are computed so that skipped ids are not added to them.

The test reconciles one of two card payments on a sale. It then reconciles both together and asserts that LoteDe of the first payment still holds exactly one sale, so its original batch is untouched.